Reading a booking's date and time fails when the "zeit_zweit" field is empty, null or shorter than an "HH:MM" value, because the getter throws instead of returning a result. Such records should still return their booking date, without any time added.

Right now the property takes the booking date from a date field and then casts FieldGetByName("zeit_zweit") straight to string. It takes characters 0–1 as hours and characters 3–4 as minutes and adds them to the date. A null or DBNull value breaks the cast, or breaks the Substring call after it. A string shorter than five characters makes Substring throw. Any record whose second time was never filled in then takes down the whole read.

I'll switch to an "as string" conversion so that null and DBNull both come back as null. The hour and minute arithmetic only runs when the value is non-null and has at least five characters. Otherwise the plain date is returned. I'm keeping double.Parse as it is, so a five-character string with non-digits still throws. Tests should cover a null field, a DBNull field, a short string, and a valid "HH:MM" value that still adds the time correctly.